File > New > Page does not yet work on an open application. The wizard's Page step should list the page kinds the designer ships, under their groups. The Location step should refuse to go on without a page name, explain why in a message, and stay on that step. When no application is open, the menu item should open nothing. The Application Explorer of an opened application also has no test. It should show the application's pages without the folders the application keeps for itself, its code layers and its database connections. Both jobs need tests so they do not silently regress.

JobsPageTests builds a fresh MainForm in its constructor. On dispose it restores the live preview and app explorer settings and disposes the form. Its tests so far drive the designer with no application open. The wizard test only reaches the introduction step and checks that Next leads to the selection step. Nothing here covers an opened application, so neither the explorer's contents nor File > New > Page on a real application is pinned down. The wizard work now loads the shipped page kinds into the Page step's tree, validates the Location step and writes the page on Finish, and it needs a test against an application.

I want a helper that leaves the form as File > Open Application would. It will make a temp folder with a unique name and give it Shared, Bin and App_Code\Data Access Layer folders. It will add a Web.config with one DatabaseShop setting that points at 127.0.0.1 and catalog shop, an AppInfo.xml, an empty Shared\Default.aspx and an empty OrdersTable.vb. Then it sets AppDirectory and AppShortName in SessionState and calls HandleRefreshTree. I'll keep the folder path in a field so cleanup only runs when a test opened an application. Cleanup removes both session keys and deletes the folder recursively, so later tests in the run still see no open application.

The explorer test checks node paths through FindNodeByNodePath. Presentation Layer (Pages)\Shared\Default.aspx must exist. Presentation Layer (Pages)\Bin and Presentation Layer (Pages)\App_Code must not. Data Access Layer\OrdersTable.vb must be there, and the connection must show as Databases\shop on 127.0.0.1. That covers the three parts of the tree and the exclusion of the reserved folders.

For New Page, the first check runs before the helper: with no application, clicking miFile_New_Page must leave PageCreationDialog.CurrentInstance null. After the helper, the click shows a modal dialog, so the test has to act from inside the modal loop. I'll use two WinForms timers. One looks for any open MessageBoxForm, records its caption and closes it. The other waits until the dialog is visible, then reads the group and kind nodes under the Page step tree's root. It jumps to the Location step, clicks the wizard's "next" button, records the current step and closes the dialog. The kinds.Count guard makes that second timer act only once.

The message box opens from inside the Next click, and that click runs inside a timer tick. The box's own modal loop keeps the other timer ticking, so it gets closed and the click returns. Both timers are disposed in a Finally so a failure cannot leave them firing.

I stop at validation and don't press Finish. Finish would need a real table behind the 127.0.0.1 connection, and a test machine probably has none. The table list may also start populating when the Location step shows, so the result must not depend on it. The page name box is probably empty after the jump, and the name is checked before the table. That makes the missing name the one failure. The assertions are that Data Display\ShowTable and Data Entry\AddRecord are among the kinds, that exactly one message box appeared with the caption "New Page", and that the step after Next is still the PageFolderSettingsControl. I only assert on the caption because the timer sees the form's Text, not its body.